The SmartBiff rules editor misbehaves when run under Mono. Switching from one rule to another can write the new rule's name or settings into the previous rule. The criteria grid shows an extra Header column in the wrong place. Moving a rule up or down leaves several rows selected. Deleting a criterion removes the row from the grid but leaves the criterion in the rule. Editing rules should work on Mono the way it does on .NET.

UnbindControl clears the DataBindings on txtCafName, txtName and chkAll, resets their values, and clears dgvCriteria's rows. Under Mono, a cleared binding apparently keeps listening to its control. So when the controls are cleared and the next rule's values go in, those writes flow back into the rule that was just unbound. Setting each binding's DataSourceUpdateMode to Never before clearing stops any further push to the old source. I do this by iterating the three controls' DataBindings instead of relying on Clear alone. The Header combo box column that SetRuleRow adds also survives on Mono when the data source goes, and it reappears first with the next rule. Clearing dgvCriteria.Columns after the rows means SetRuleRow rebuilds it cleanly. I need to check that SetRuleRow really re-adds every column it depends on, because auto-generated columns should come back from the data source.

In the up/down handlers, setting Rows[n].Selected only adds to the selection on Mono, so I call ClearSelection first. For criterion deletion, removing the grid row does not touch the bound list under Mono, so I remove row.DataBoundItem from the CriteriaList data source directly. Removing items while iterating SelectedRows could disturb that collection, and that still needs a look with multiple selections. Tests should cover: switching rules leaves the earlier rule's name and flags unchanged; the column order is the same after several switches; one row stays selected after a move; and a deleted criterion is gone from the rule itself.